The lookup on CoreDataManager that finds the ID of the running limited-time recruitment activity returns the wrong activity. It checks for the limited-time card activity type, so recruitment screens open with another activity's data, or with none. It should find the recruitment activity.

The method loops over m_dicActivityEndTime by index. For each key it looks up the entry in CoreStaticDataManager.instance.m_dicAllActivities and returns m_wID for the first one whose m_byType equals eActivityType_XianShiHaoKa. The comparison uses the wrong enum member. The caller wants the XianShiZhaoMu (limited-time recruitment) activity, so it gets the HaoKa activity's ID when one is active and nothing useful when only recruitment is running. The fix is to compare against eActivityType_XianShiZhaoMu and leave the rest of the loop as it is.

The loop body keeps indexing m_dicAllActivities directly, so a key that is missing from the static table still throws, as it does today. If several recruitment activities are active, the first one found still wins. The HaoKa lookup may have its own method somewhere. I should check that no caller depended on the old behaviour. A test should pin down two cases: with one HaoKa and one ZhaoMu activity active, the ZhaoMu ID comes back, and with only a HaoKa activity active, the HaoKa ID does not come back.